On the map screen, neither the live trip's path nor a log's route appears as a coloured line, because the renderer bodies are empty and nothing provides a renderer for the map's overlays. Both should draw on the map, coloured by their values, so users can see where they drove.

The map view currently gets no renderer for its overlays. The renderer classes exist, but their DrawMapRect bodies are empty, so even if one were supplied nothing would be drawn. I want one method that the map view calls for each overlay. If the overlay is a PathOverlayFile (a log's route), it gets a fresh PathOverlayRendererFile. Otherwise I cast the overlay to PathOverlay and build a PathOverlayRenderer, which I store in pathOverlayRenderer so the live path's renderer stays reachable after creation. I assign this method to mapView.OverlayRenderer alongside the other delegate hookups.

The cast assumes every overlay other than the file kind is a PathOverlay. If another overlay type is ever added, the cast throws, so I'll probably need to revisit this method then. The renderers need constructors and a colour scale. Points without a value draw grey, and logged positions at 0,0 are skipped. A test should confirm that a file overlay gets the file renderer and that the live path's renderer is the one stored in pathOverlayRenderer.